While an M4A track plays and the next M4A in the playlist has already been decoded, the visualization goes flat because the playing track's samples stop reaching it. The visualization should keep showing the playing track's waveform regardless of which decode is newest.

M4A files are decoded to a temporary "-aPlayerOut.wav" beside the source. After a track is queued, a cleanup step keeps only the newest decode. With two M4As in a row, the second one's decode is the newest, so the cleanup deletes the first's wav while that track is still playing. The visualization probably still depends on that file, or on something opened from it, to get its samples. Once the file is gone, its wave data comes back as zeros. I don't want to stop the cleanup, because it keeps the folder from filling with stale decodes. Instead, FmodVisualization should take its samples from the sound that is actually playing, so it no longer needs the file on disk. I still need to check how the player gives the visualization its source, and whether other decoded formats rely on the same path.

The test should recreate the exact sequence. It adds two M4As, plays the first, and waits until the status shows the title, two.m4a's wav exists, and one.m4a's wav is gone. Then it calls UpdateWaveData directly and asserts that the first channel of wave_data holds at least one non-zero sample.